Today the table tests only exercise servants, attacks and the basic turn flow. The battle table now shows items, fatigue, discovery and the deck's pile panel, and the example lets a player inspect the deck and close that view. None of this is checked through the scene as a person would see it. Tests are needed that drive both players' tables by commands and confirm several things. An item appears on both sides. A discovered card lands in hand. Gems rise after a gem spell. The pile panel lists the deck and closes. Fatigue and the game's end show correctly.

The existing table tests start a game on two scenes with startOnTables, issue commands like "keep", "play N" and "attack 1 master", and read text off components such as _enemyMaster. The helper handNumberOf finds a hand card by its name, but it only looks at servantFace and spellFace, and it accepts a match on either one. Now that the pool has an item card, 御币 (gohei), a card in hand might be showing its item face. The old check would never see that name. It could also match a stale name left on an inactive face. So I want a small nameOf that takes the name from whichever of servantFace, spellFace or itemFace is active. handNumberOf and the new tests both use it.

For the first new test I build a deck of six fairies plus guard, spirit, peek and gohei. With ten cards the relevant ones are likely to be in or near the opening hand. After both players keep, player 0 plays 御币. That should make _selfItem active with "1/2", matching the card's attack 1 and life 2 read as durability. The opponent's _enemyItem should be active too, since the table now shows both players' items each frame. Next I play 窥视. The discover dialog should open, and I note the name on its first card. After "pick 1" the dialog should close. The hand count on the table should then equal the game's hand count, and the last card in hand should carry the chosen name. Comparing against first.getHand().count, rather than a fixed number, keeps the test independent of how many cards were drawn.

After a round of "end" commands, player 0 plays 灵力之泉. The gem text should read "4/3". I am inferring that from start gems plus the turn gain, the spell's cost and its gain of 2. The tests' startOnTables setup probably fixes the start gem, so this needs a check against that option. Then "deck" clicks _selfDeck, and the pile panel should show. Its count of active PilePanelItem children should equal first.getDeck().count. Inactive items are excluded because the panel probably pools its entries. "close" invokes the close button, and isShowing should turn false.

The second test starts with empty decks, so the first draw of player 0's turn already causes fatigue. After both keep, _selfFatigue should be active, and its _desc should read "没有牌了，你受到了1点伤害！". That string depends on the lang passed to setDamage, and I am pinning the exact text the table produces. Then I alternate "end" between players while game.isRunning. Fatigue grows every turn, so the masters' life must eventually run out and the loop ends. Player 1 takes its first fatigue one draw later, so player 0 should die first. I assert the game result dialog is active on scene 0, table.isWinner is false there and true on scene 1.

The example program changes with these tests. Its HELP gains "deck" and "close", and its command switch maps them to the deck click and the close button. The tests use the same command helper, so they go through the same clicks a player would make. The printed state now includes item, fatigue and pile panel lines, and the example deck now mixes in gohei and peek.

The edge cases are random hand order and shuffling. handNumberOf searches by name, so card order does not matter. It would throw if a card is missing, though, so the decks must keep those cards drawable.